Sending a Good from a friend's home has no test coverage. A player who visits a friend's home can send that friend a Good, but nothing checks the whole flow. The flow should ask for confirmation with the friend's name, send the request for the right user and friend, lower the count of Goods left today, and then tell the player how many remain. If any of these steps breaks, it should be caught automatically. This matters because the Good count and the message the player sees are easy to get out of step with each other.

The friend tests already drive scenes against a fake GameServer. They check the popups by reading the Text on the popup object. The friend home scene, cSceneFriendHome, is different. It shows its dialogs through cSelnoriaPopup components held in the fields m_GoodJob_pop and m_common_pop. I need something that builds one of those popups, inactive, with its private m_Body, m_Frame, m_Left and m_Right parts wired up. Then the test can place the popups into the scene with Game.Set and read m_Body back.

The scene reads static state set earlier in the flow. That state is m_friendhome_data, with the friend's id and name, and m_good_quantity. The test sets these directly, using friend 11 named "Ann" and a quantity of 2, so I don't have to run the friend list and the layout request. I still need to check that the scene doesn't overwrite them on load. The server is set to answer T.FriendGood with a success result.

The flow to drive starts with OnGoodJobCheck, followed by one frame so the popup can show. I assert the confirmation text, which names Ann. Then I press the right (Yes) button on the confirmation popup. The request is asynchronous, so I wait until the "TRANSITION" FSM returns to its "TRANSITION" state. I'm inferring that this state means the scene has finished handling the reply.

After that the test should pin down three things. The request carries user_id 42, probably the booted test user, and friend_user_id 11. m_good_quantity drops to 1. The result popup says the Good was sent and that one more can be sent. Checking the quantity and the message together catches the case where one is updated and the other is not. I won't test the No button or the case where no Goods are left in this test.